The test harness's WaitFor helper gives up after a fixed wall-clock timeout, 30 seconds unless a test passes its own. On a loaded machine the game simulation runs slower than real time, so tests time out even though the game is progressing normally and would reach the expected state. When a game is running, the wait should account for how far the simulation has actually advanced. It should still end with a timeout in bounded real time, so a stuck run cannot hang forever.

Right now WaitFor computes one end instant from DateTime.UtcNow plus the timeout. It polls the condition on the game's thread every 50 ms and throws a TimeoutException once real time passes that instant. That ties the budget to wall-clock speed. Tests are really waiting for things the simulation does, so a slow machine fails them spuriously. I want to keep a parallel budget in simulation time. Each iteration, while the director exists, I read on the game's thread the last GameRoot state's Sim and its LogicalTime. I only add the positive step in LogicalTime to the accumulated sim seconds if it is the same Sim object as on the last poll. If a new game starts, or time jumps backwards, the count should not go wrong.

The wait times out when real time exceeds the timeout and either no sim is running or the sim has also used up the timeout. When no game exists, the behaviour stays pure real time, as before. As a hard ceiling, five times the timeout in real time always ends the wait, so a sim that barely advances cannot stall a test run. The crash, exit and condition checks keep their order ahead of the timeout check. A test should show that a slowed simulation still lets a condition succeed past the nominal real-time timeout, and that the 5x cap still throws.